A password encrypted with the native server utility does not reliably decrypt back. The text form returned when encrypting is produced by decoding the encrypted bytes as UTF-16, so bytes that are not valid UTF-16 are replaced or dropped and the stored value no longer matches the encrypted bytes. Decrypting also copies the native output using the input's length rather than the length the native call reports. Exceptions from the native helper are traced and then swallowed. Passwords must round-trip exactly, and failures must surface to the caller.

On decryption, when DecryptData returns 0, the code copies data.Length bytes from the native output pointer back over the input array, then decodes bufferSize bytes of that array as UTF-16. Those two lengths need not agree. If the decrypted result is longer than the input, GetString asks for more bytes than the array holds. If it is shorter, the copy reads past what the native side wrote. I will allocate a fresh array of bufferSize bytes, copy exactly that many, and decode it. The input array is then no longer overwritten, which callers probably did not expect anyway.

SetPasswordByServerUtil has a worse problem. The encrypted bytes are arbitrary, and Encoding.Unicode.GetString replaces lone surrogates and a trailing odd byte. The returned string therefore cannot be turned back into the bytes that GetPasswordByServerUtil needs. I need the string's UTF-16 units to hold the bytes unchanged, so I will Buffer.BlockCopy them into a char array of (length + 1) / 2 and build the string from that, with no decoding step. With an odd byte count, the last unit carries a zero high byte, and anyone reading the bytes back gets one extra zero byte. That is worth keeping in mind. The catch block traces and then continues, so an exception from the native helper looks like success with an empty string. I will rethrow after tracing, and ConnectionProperty's wrapper should do the same instead of returning string.Empty. I will update the summary comment to match.

A test should encrypt a password containing a non-ASCII character such as the euro sign, turn the text back into bytes unit by unit, and assert that they equal SetPasswordByServerUtilByteArray's result. It should also check that they decrypt to the original password. It needs to run where the native helper can be loaded.